The string extension helpers carry leftover clutter that makes them harder to read and maintain. Two using directives, System.Drawing.Imaging and System.Net.Mail, seem to have nothing to do with string handling. Several methods copy a value into a throwaway local only to return it or loop over it. I'd like these string extensions cleaned up so they read plainly. Behaviour, signatures and results must stay exactly as they are for callers.

Today FromByteArray decodes the bytes with UTF8.GetString into one local, copies that into a second local, and returns the second. ToByteArray does the same with UTF8.GetBytes. IndexOfFirstNumber, IndexOfAlpha and IndexOfNonAlpha each assign str to a local named text and then loop over text. These copies add nothing: a string reference copied into another variable is the same object. Returning the Encoding call directly, and looping over str itself, gives the same results. The two imports for imaging and mail probably serve nothing in this file. I still need to check that no remaining code in the file uses a type from them before I drop them, because otherwise the build breaks.

This is a readability pass only, matching the naming cleanups going on in sibling files. So I won't touch the IsIn-based character scanning or the result = -1 sentinel, even though the loops could be rewritten. The UTF-8 comment on ToByteArray stays, since it explains why the round trip works. One edge case stays as it was: a null str still throws when the loop runs. A test should pin down that FromByteArray(ToByteArray(s)) returns s for non-ASCII text, and that the three IndexOf helpers return the same indices as now, including -1 when nothing matches.